The response factories on `LogicResponse<T>` have names that say nothing about what they produce. At a call site you cannot tell whether a method returns success or failure. Several methods in this partial class do the same thing: return early when a brain flag is off, and return an error when an exception is caught. Reading them means looking up each factory first. The methods should keep exactly the same behaviour, but the success and error factories, and their counterparts elsewhere, should have descriptive names. Then reviewers can check early-exit and failure paths by reading them.

Every method in this part of the partial class starts the same way. It checks `brain._x_x_x______xx_xx___x_x`, whose meaning is unclear from its name. When that flag is false, the method returns at once through a static factory on `LogicResponse<__x__xx____xx______xxx_>`. Otherwise it enters a try block that begins by building a `HashSet<Guid>` of thought ids. The catch block rethrows under some condition. If it does not rethrow, it returns through a second factory and passes `default(List<string>)`. The two factories are the only thing that tells the reader which outcome the caller sees, and their names reveal neither.

The need is readability, not a defect. The early return on the guard is a success, probably a "nothing to do" result. The catch path is an error with no message list. Naming them `CreateSuccessResponse` and `CreateErrorResponse` makes both facts visible where they happen. The same problem runs through the sibling files. `LogicBasicResponse` has a factory for a success carrying data, which becomes `CreateSuccessWithData`. `LogicGenericResponse` has one that wraps an item, which becomes `CreateSuccessWithItem`. Callers also test results with an opaque predicate, which becomes `Succeeded`. All of these belong in the same sweep so the vocabulary stays consistent.

I could add well-named wrappers that forward to the existing methods and leave the old names in place. That would leave two names for each operation, and new code could pick either. Renaming at the definition and updating every call site is cleaner. The compiler then flags any caller I miss, so nothing can keep using the old name silently. Because these are static members on generic types, each closed generic (`LogicResponse<LogicBasicResponse>`, `LogicResponse<LogicGenericResponse<...>>`, and the one used here) resolves to the same renamed definition. I still need to confirm that all callers across the project are updated, not just the files I have in front of me.

The argument on the error path needs care. Here it is `default(List<string>)`, and elsewhere it is `(List<string>)null`. The typed null is there to choose a specific overload. Probably another overload takes a different parameter type, and a bare `null` would be ambiguous. I keep these arguments exactly as they are so overload resolution picks the same method after the rename. If the error factory has several overloads, all of them must be renamed together. Otherwise some calls will bind to a different method or fail to compile. The multi-line layout, with the generic argument list split before the closing `>`, is only formatting and can stay.

Nothing else in these methods should move. The guard condition, the body inside try, and the conditional rethrow in catch all stay untouched. Only the member names on the return paths change. Keeping the edit this narrow makes it easy to review as a pure rename across the six method pairs here and the matching sites in the other files.

Tests should pin down that behaviour is unchanged. When the brain flag is false, each method should return a result that reports success through `Succeeded` and carries no errors. When the body throws and the exception is not rethrown, the result should report failure with a null error list. A successful build is itself a check here, since any stale reference to an old factory name fails compilation.